The terminal panel no longer compiles once the GUI project references the application layer, whose `Graft.Application` namespace collides with the bare `Application` name. The panel must still follow the current Avalonia application's theme resources and resubscribe correctly, so the GUI builds again.

TerminalPanel lives in `Graft.Gui.Views` and refers to `Application` in three places: the cached `_application` field, the `Application.Current` check in `OnAttachedToVisualTree`, and the `Application.Current` check in `ApplyPalette`. Now the GUI uses the `Graft.Application` namespace, as in `Graft.Application.Repositories`. From inside any `Graft.*` namespace, the compiler probably looks up `Application` through the enclosing `Graft` namespace first. It finds the namespace instead of `Avalonia.Application`, so `.Current` fails to resolve. LaneBrushConverter has the same problem.

I can fix each reference by writing `Avalonia.Application` in full, or by adding a `using Application = Avalonia.Application;` alias per file. I prefer the full name. It is explicit at each use, it matches how the new TrayPresence and AvaloniaFolderPicker already write it, and it cannot be shadowed by anything nearer. Behaviour does not change. Detach still unsubscribes from the same instance that attach subscribed to, and `ApplyPalette` still returns early when there is no current application. The test is that the solution builds. Other files that use the bare name still need a look.